The tray tests and the window tests each define their own private test synchronization context, and the two copies have already drifted apart. I want a single shared one that both fixtures use, so that posted work runs the same way in each test.

Right now TrayTests has a private nested class named Here. It queues posted callbacks in a BlockingCollection and drains them in RunUntil, which keeps taking work with a 50 ms wait until the task completes. WindowTests has its own copy of Here, but that one only offers RunOne, with a 10 ms wait. Both fixtures derive from TempDirs and already share that file. I will move one Here into it, at namespace level rather than nested, so both classes can reach it. It gets RunOne plus a RunUntil that loops over RunOne. That gives one drain primitive, and the tray version also moves to the 10 ms wait. I keep the comment about Mono posting to the first UI thread, since it explains why the class exists.

In the tray test file I then drop the nested class and the System.Collections.Concurrent using. Threading and Tasks are still needed there for the tests themselves. The shared file gains the Concurrent, Threading and Tasks usings. WindowTests loses its copy too. The tests should behave as before: posted continuations run on the test thread, and RunUntil returns once the task is done.